Child lookups for shipment workflow status settings and event groups take their foreign-key column name from a property on the parent entity, though the column lives on the child. If the parent's members change, these lookups break. They should name the child's own foreign-key property.

Today the read path passes nameof(entity.EvlaTecShipmentWorkflowStatusSettingsEntityId) to GetChildrens for the dispo info children, where entity is the parent status settings entity. The events group DAL does the same with nameof(entity.EvlaTecEventsGroupEntityId) in both DeleteChildrens and ReadChildrens. Because nameof yields only the final identifier, the string is right. But it compiles only while the parent has a property of that exact name, and it proves nothing about the child, which is where the column exists. Probably the parent-side property is going away or is not meant to be there, so these references are fragile.

I'll take nameof from the child type: ShipmentWorkflowDispoInfoEntity and EventEntity. The string passed at runtime stays identical, so the queries do not change. A rename on the child will now fail the build instead of silently querying a stale column. I'll also search for other GetChildrens and DeleteChildrens calls that use the same parent-based pattern. A test should confirm that dispo info settings and events still load for their parent and that deleting an events group still removes its events by foreign key.